In the measure clipboard module, arrow, pole and measure objects are fetched with explicit `.Item(Index)` calls on `colArrow`, `colPole` and `colMeasure`. That pattern no longer fits how these collections are accessed elsewhere after related refactoring. The lookups should use the plain indexed form, so the module stays consistent and keeps building.

Today the code gets the per-index collection with `colArrow.Item(Index)`, `colPole.Item(Index)` or `colMeasure.Item(Index)`. It then looks up the object by `tmpNumber.ToString`, `MeasureObjNum.ToString` or `ArrowObjNum.ToString`. Other modules are moving away from generic `.Item` accessors toward named or default members, for example `.Measure(j)` and `.Point(j)`. So the outer `.Item(Index)` on these collection holders is probably no longer the right way to index them. It could be an array, or a type whose default member is now the indexer. The plain form `colArrow(Index)` works in either case, which is why I prefer it over adding another named accessor.

I leave the inner `.Item(key.ToString)` string-key lookup alone, because it still reads the per-index keyed collection. The `Is Nothing` checks stay as they are too. I still need to check that every `colArrow`, `colPole` and `colMeasure` access in other modules uses the same form. A test should confirm that copying a measured arrow, a pole, and a measure with its linked arrow to the clipboard still returns the same objects as before.